When the till starts while selling offline, the startup still runs the main-database schema upgrade, and the target is the local offline copy. That copy should be left alone, and offline selling should still work. Starting offline should not change the local copy's schema, and sales made there should still upload cleanly.

Sub Main opens the system database, reads the settings, and opens the main database with DbMain_open. It then always calls DbUpdate_Main(LOC_Str_DbType). When OffLineSale.Cur_OffLine_State_Flag is set, the main database is the local offline copy that Down_Info builds from the tables in Offline_Down_Tables. The upgrade is meant for the real server schema, so running it on that partial copy is wrong. My fix is to skip DbUpdate_Main when the offline flag is set. I keep the rest of startup unchanged: Read_sysinfo, System_Init_Val and the sign-in.

Startup also reads 客户信息 and 供应商信息, so I need to add them to Offline_Down_Tables, or the offline start will probably fail. There is a second problem with the sale counter. Upload_Data does not move the server's 当前流水号 for 零售单 forward, so a later download could give the local copy numbers that were already uploaded. During upload I'll raise the server's counter to the local one, but only when the server's is lower. The test should check that the local counter is 1 after a sale, and that the upload still succeeds afterwards.